The protobuf serializers for our server messages are full of casts that do nothing. Each repeated-field list, such as monsterTypeFilters or skillTypeFilters on RequestAuctionSearch, is read into a local and then cast again to the List type it already has, in both the write and the read paths. The casts make the serializers noisy and harder to review. They should go, and the bytes on the wire and the merge-on-read behaviour must stay exactly as they are.

In the writer, each repeated list is read from the object into a local, checked against null (or default(List<int>)), and then cast to the same List type before the foreach or the indexed while loop. In the reader, the existing list on the instance is cast, and a new list is made when it is null. Every field is probably typed as that exact List<T>, so the cast is an identity conversion. It does not change what the compiler produces at runtime. It only hides the real type and looks as if a conversion is taking place. The fix is to take the field directly and leave the null checks and the `?? new List<int>()` fallback as they are. One thing to watch: `(List<int>)x ?? y` groups the cast tightly, so dropping the cast keeps the same meaning.

This is mechanical, and it covers many generated serializers. Those include the event, leaderboard and battle-animation ones as well as the one here. I need to confirm that each field's declared type really matches the cast. If a field were an interface type, dropping the cast from a `var` local would still build but change behaviour, so the compiler would not flag it. A round-trip test should pin that field headers and SignedVariant encoding come out the same, and that a null list and an empty list both write nothing. It should also check that packed and unpacked int lists both read back, and that reading into an existing instance still appends to its list.